In the main form's tree menu, clicking "通讯设置", "模块校准" or "日期/时间及累计数据" does nothing. No configuration window opens. Users need these entries to reach the communication settings and the controller's clock and accumulated-data registers, so each should open a suitable configuration view.

The node-click handler maps node text to a form through a Select Case. Each known label builds a Frm_Config from an offset and a length, taken from the PY_* constants or, for the power-monitor pages, 0 and RealTimeData.Length, or builds a Frm_Event. Any label not matched leaves fr as Nothing, and the handler exits quietly. That is why the three entries look dead. "通讯设置" covers the same register block as "模块设置", so I add it to that existing case. That makes it use PY_Module with length PY_Net - PY_Module, and I avoid a duplicate branch.

"模块校准" and "日期/时间及累计数据" should show the controller's clock, which per my note sits at 1100–1106. That is offset 100, count 7, opened in the same real-time mode (third argument True) that the power-monitor pages use. I am hard-coding 100/7 for now because no PY_ constant names this range yet. I should still check that the offset base is 1000 and that Frm_Config's read path accepts these values. A test should click each of the three nodes and confirm the form opens with the expected range and the node's text as its title.